The collision direction code and the projectile code use misleading names. In the collision handler the angle variable is called ZeroToTwoPie, yet it holds degrees in the range 0 to 360, not radians. On Projectile, the public Setactive field reads like a setter, but it only stores last frame's active state. Several comments are also inaccurate. Names and comments should say what the code actually does, so readers stop misreading it. Behaviour must not change.

In the collision handler, the angle from Atan2 is converted to degrees, and any value of zero or below is shifted up by 360. The result is then bucketed into Bottom, Right, Top and Left with thresholds 40, 135, 195, 330 and 360. The name ZeroToTwoPie points to radians, which is wrong once the value has been multiplied by 180/π. I am renaming it AngleInDegrees everywhere in the method. The comparisons and thresholds stay exactly as they are, so the direction returned for any normal does not change. That includes the case where exactly 0 becomes 360 and falls into Left.

In Projectile, Setactive records IsActive from the previous Update so a false-to-true change marks a spawn. WasActive says that directly. I am also fixing the comment typo "unactive" and the comments that say the projectile moves "off screen": it is parked at _inactivePosition, which may not actually be off screen. Any other code that reads or writes the Setactive field needs a look and must be renamed in step. No new behaviour needs a test. An existing direction test would only need to keep passing.